The calibration pages contain misspelled control, handler and member names, such as btnClockwize, lblExplainProjecterCalib, lblBtnLongPushExplan, SetExplinPutBallImage and an all-caps TESTBOTTONCLICKED event. The misspellings make the code harder to search and read, and they look careless next to correctly spelled names like ClockwiseButtonMouseDown. The identifiers should be spelled correctly and follow the project's normal casing. The pages must look and behave exactly as they do now. Text shown to users and the resource keys used to look it up should stay as they are.

On the projector calibration page, the rotate-clockwise button is a field named btnClockwize. Four handlers follow the same spelling: BtnClockwize_MouseDown, btnClockwize_MouseEnter, btnClockwize_MouseLeave and BtnClockwize_MouseUp. They swap the button image between ROTATE, ROTATE_I and ROTATE_P, and two of them raise ClockwiseButtonMouseDown and ClockwiseButtonMouseUp. The explanation label is lblExplainProjecterCalib. The language-setting method formats its text from the four button captions and then sets its colour and a font size of 14. There is nothing wrong with how the page behaves. Only the names are off, and the events the page exposes already use "Clockwise".

A misspelled WinForms control name reaches the designer file as well, where it is declared and given its Name property. The rename therefore has to happen in both halves of the partial class at once. That covers the field declaration, the constructor call in InitializeComponent, the Name string, and every event hookup that points at a renamed handler. If any one reference is missed, the build breaks. That is actually useful, because the compiler will catch stragglers. The Name string ("btnClockwize" changing to "btnClockwise") is the one piece the compiler cannot check. Something could look a control up by that name at runtime, so I should search for the literal before I change it.

I am deliberately leaving the resource keys alone: CALIB_BASELINE_CLOCKWIZE and CALIB_PROJECTERCALIB_EXPLAIN. They are data keys that translation files depend on. Renaming them would mean changing every language resource, and a missed key would give blank or missing text at runtime, not a compile error. The goal here is source hygiene with no change in behaviour, so the keys stay. They could get their own cleanup later, together with the resource files.

The device calibration page gets the same treatment. lblBtnLongPushExplan becomes lblBtnLongPushExplain in its declaration, its designer block and its Name string. SetExplinPutBallImage becomes SetExplainPutBallImage. TESTBOTTONCLICKED becomes TestButtonClicked. The last two are public, so every presenter or controller that calls the method or subscribes to the event has to be renamed too. I need to find those callers across the project, probably in whatever wires up the views, and update them in the same change. Otherwise the build fails, or, for reflection-style lookups if there are any, the wiring silently stops working.

There are a few edge cases. The handler casing is mixed, with a capital B on MouseDown and MouseUp and a lowercase b on MouseEnter and MouseLeave. I am keeping that casing exactly as it is so the designer hookups keep matching and the edit stays a pure spelling fix. Designer .resx files sometimes hold per-control entries keyed by control name, so those need a check too. Tab order, locations and sizes have to stay the same: the clockwise button keeps Location 570,290, Size 120×32 and TabIndex 10.

For verification, a clean build confirms that all references resolve. Beyond that, a test or manual check should pin down behaviour. The clockwise button should still show the pressed, hover and normal images. It should still raise ClockwiseButtonMouseDown and ClockwiseButtonMouseUp. The explanation label should still show the formatted text with the four button captions, at font size 14. On the device page, the test button should still fire its event to whatever now subscribes to TestButtonClicked.